Several menu and monster tests claim more than they check. The chapter-unlock test clears the level's requirement in memory, so it never shows that the saved purchase flag alone opens the chapter. The challenge-mode test really checks that completing a level unlocks the next one, which C1 already covers. Monster buying is tested twice. The mercenary test repeats the level start and sets a global helper flag that a teardown then has to undo. Each test should check the behaviour its name states, once, and touch no state that outlives it.

The C2 test does what MRChapterSelectButton.okConfirmClick and UnlockChapter do. It charges the chapter's coin and crystal price, takes the profile of the chapter's first level (Levels[1]), sets isCurrencyUnlock and saves it. Between the charge and taking the profile, it also sets that LevelInfo's Requirement to "none". The LevelInfo comes from the campaign table, so the chapter could read as open because of that in-memory edit, not because of the saved flag. The later check after Restart therefore proves less than the test name says. The edit also changes a shared table object, which later tests may see, depending on how Boot reloads the tables; I still need to check that. I will drop the Requirement edit and assert IsChapterLocked is false right after the save and again after the restart. Then the chapter opens only through the flag, and the comment says so.

The C5 test is named for challenge mode. Its body, though, completes the second-to-last level and asserts that the last one unlocks, which is C1's level-completion behaviour. What MRUIModeSelection.ChallengeModeClick and MRUIEndlessSelection.EnterintoEndlessMode depend on is that the endless race stays shut while only the chapter is open. I will reduce the test to that: chapter 1 is not locked, and its last level still is. I will rename it to match and leave the completion path to C1.

For D1 there are two tests. One buys monster 2 by calling MRMonsterSelection.GetPrice and then the profile methods. The other drives MRUIMonsterInfo's CanBuy and Buy. The second already covers the real buy button, so the first is a duplicate. It does assert things the second lacks after a restart: SelectedCharacterId is 2 and CurMonster.MonsterID is 1003. I will move those asserts into the info-screen test, rename it for what it covers, note the 30-crystal price in its comment, and delete the standalone test. I will keep its existing asserts that CanBuy is false before and after, and that no crystals are left.

The D4 mercenary test charges the helper's price and then also sets Global.UseHelpMonster, CurHelpMonsterProfile and the character's HelpMonsterProfile. It then calls UseEnergy and waits for LoadingMachine and Track_01. That last part is C3's level start. Setting the global flag is also why the class has to be IDisposable with a Dispose that resets it, and why the constructor clears it: a leftover helper would replace the player's monster in later races. I will cut the test down to the charge: ConsumeCurrency in the helper's currency for its level's Cost, ending at zero special currency. It awards a literal 5 crystals instead of info.Cost. That probably matches the robot's cost, and it makes the test fail if the table's price drifts. With no test touching UseHelpMonster, the Dispose, the interface and the constructor reset can all go.

Other parts of the suite change with this. The free-port and http_proxy setup moves from the GameServer fixture into Play, so the shop tests' listener can share the port. The leaderboard test stops relying on the server's ranking order. Table managers that nothing reads lose their parsing, and the asserts on them leave DataProfileTests. None of this touches the tests here, except that Play.Boot still runs first in the constructor.

The tests should then pin down four things. A saved currency unlock alone opens a chapter, before and after a restart. An open chapter still has its last level locked. The info screen's buy charges the price and selects monster 2 (id 1003) across a restart. Borrowing a mercenary charges exactly its level's cost in its currency.